Several things in the generated scenes don't work the way a player would expect. On the main menu there is no way to quit. The credits panel offers no store or studio links, and its hidden title easter egg cannot be triggered, so that code is reachable only by calling the controller directly. Explosions make no sound. The boss laser's hitbox sits on the opposite side from where the beam shows. The eye enemy's beam is visible before it fires. Background parallax tiles leave part of the screen uncovered. All of these should work through normal play and input.

The scene builder wires the main menu through a list of navigation screens. Each screen gets its items from the Button helper, which takes a name, a parent and an action. Today the home screen has Play, Scores, Settings and Credits. The Credits screen has only Back. MainMenuController already has QuitGame, GraffitiGrinder, SeagullSwipe, MicroAdventures, AntibodyAssault, OpenLink and TranslationManagerCounter, but nothing in the built scene calls them. So the features exist, yet a player can never reach them. The menu tests call these methods on the controller directly, which hides the gap.

I'll wire them where a player would look for them. Quit goes on the home panel as a Button bound to controller.QuitGame. I'm leaving the home navigation array as it is, so the order of the existing items doesn't shift. The four game buttons and a Studio button, which opens the studio URL through OpenLink, go into the Credits screen's items ahead of Back. That way Back stays last. For the easter egg, the Credits title is created as a TextMeshLocalised with a TextMesh added. I'll keep a reference to that object and give it a Press whose onPress is TranslationManagerCounter. I could have added a hidden button instead, but making the title itself the tap target is more natural. I assign with = rather than += because the Press is brand new and has no other listeners.

For the gameplay prefabs, the explosion effect gets an AudioSource with the Explosion clip and a PlaySoundIfNotMuted. That should make it play on spawn when audio isn't muted and stay silent otherwise. The boss laser's Beam collider is 40 wide. With an offset of -20 it covers local x from -40 to 0. The beam very probably extends the other way, so I'll flip the offset to 20. After that, a player standing in the visible beam actually gets hit.

The eye enemy's LineRenderer is created enabled. EyeLaser's four toggles return the beam to whatever state it started in, so it shows for the whole warm-up. Creating it disabled means the toggles flicker and then leave it off, as the updated comment in EyeLaser describes.

The parallax tiles are 30 wide and placed at copy times 30, which is 0 and 30. Those two tiles cover -15 to 45 around the holder, so the left side is covered less than the right. Centering the pair at (copy - 0.5) times 30 makes the coverage symmetric around the holder. Other fixes travel alongside: Boss stops calling MusicController.BossAudio at start, and PlayerPower clears hasNova when the nova is used. Those live in other files and I'll verify them there.

The tests should drive everything through Press on named objects rather than through controller calls. Pressing Quit should set the host's quit flag. After opening Credits, pressing each game button on all four platforms plus Studio should produce 13 URLs and 4 evals. The Accept one-shot count becomes 17. The title needs ten presses to activate the ee object, and nine should not. A spawned Explosion should be silent while muted and then play its clip once unmuted. The eye beam should stay disabled through the warm-up. An unshielded player should lose health during the boss laser. Each parallax layer's tile bounds should span at least -half to +half of the camera width.